The library browser code is full of redundant string handling. Values that are already strings, such as image keys, node names, file names and search text, get `.ToString()` called on them again and again. Some variables are declared as empty strings and then overwritten on the very next line. None of this changes behaviour, but it clutters the tree-view and thumbnail logic, hides what the code actually does, and draws analyzer warnings. I want these spots cleaned up across the library browser so the code reads plainly. Image keys and node behaviour must stay exactly as they are.

In this file, the methods that build tree nodes for library folders and 3D objects all follow one pattern. They assemble an `imageKey` string from the parent directory name and the folder name. They strip spaces and underscores and trim the result. They add a thumbnail to `imageList` under that key if it isn't there yet. Then they set `ImageKey` and `SelectedImageKey` on the node. `imageKey` is a `string` throughout, yet most of its uses go through `imageKey.ToString()`. In the first method it is also declared as `string.Empty` and reassigned on the next line.

The cause is plain habit, not a real need. `string.ToString()` returns the same instance, so none of these calls does anything. The empty-then-assign pattern is a leftover that makes the reader look for a branch that never happens. I'll declare `imageKey` directly with its initial concatenation where that applies. I'll drop `.ToString()` from the `Replace` chain, from `Images.Add`, and from both node key assignments.

There is one thing I'm keeping on purpose. In the methods that build the key with `+=` from `string.Empty`, I'll leave the build-up as it is. Folding it into one expression would also work, but those methods later append `ran.Next().ToString()` when a key collides. Keeping the incremental form keeps the change small and mechanical. That `ToString()` on an `int` is a real conversion and stays. So does `node.Tag.ToString()` wherever it appears, because `Tag` is an `object`. I need to keep telling a real conversion apart from a no-op on a string.

The same cleanup belongs in the neighbouring library browser files. That covers `j.Name` passed to `Add3DObjectToTreeView`, `Constants.ColladaExtensions` before `ToLower()`, `key` and `name` used as image keys, `Node.Name` passed to `Path.Combine`, and `cmbSearch.Text` and `filterToken` in the search history code. Before I touch each one, I have to confirm the receiver's static type really is `string`. `ColladaExtensions` in particular is only safe to strip if it is declared as a string constant. If it were an array or a collection, `ToString()` would produce a type name, and removing it would change the `Contains` check. `Items.Contains(cmbSearch.Text)` compares objects, so passing the string directly behaves the same as before. The `fullfilePath` declaration in the other file can also be folded into one statement.

For edge cases, the `ToString()` calls never guarded against null. Calling one on a null string would already throw `NullReferenceException`, and these methods catch exactly that. Removing the call turns some of those spots into null being passed onward instead. `Replace` would still throw on null, but `Images.ContainsKey` would not. Whether `Images.Add` and the `ImageKey` setters reject or accept a null key is less clear, and I need to check that. I don't expect a null there in practice, because the key always starts from a concatenation. The catch blocks themselves are not part of this work.

A test should pin down that behaviour is identical. For a sample library folder with a `Preview.png` and spaces or underscores in its name, the generated image key should be the same as before. The `ImageList` should hold one entry per key. Both `ImageKey` and `SelectedImageKey` on the resulting `TreeNode` should match that key. The search history combo box should still reject duplicates and keep its size limit, and extension matching for Collada files should still accept the same extensions.